When impawn (pledge) amount query results come in for one account, every previously seen row is written out again, and rows that belong to other accounts get stamped with the current call's account type and account. This corrupts the stored records for other accounts. Each update should only rewrite the rows of the account it came from.

Right now the update method seeds `actVMs` with every key already in `_KeyToVMS`. It then adds this call's items under keys built from acctType, acct, stockAccount and symbol. Afterwards it walks the known keys and calls `impawnAmtRW.WriteRecord` for every key found in `actVMs`, passing this call's `acctType` and `acct`. Because `actVMs` holds rows from all accounts, rows from other accounts get rewritten under the wrong account identity. The existing comments admit as much.

I'll track the keys that came from this call in a separate set, `callKeys`, and only write a row when its key is in that set. The rest of the loop stays as it is: known keys are still removed from `actVMs`, so the later handling of leftover, new entries should work as before. I could stop seeding `actVMs` from `_KeyToVMS` instead, but whatever reads `actVMs` after the loop may depend on that seeding, so I'd rather not change what the map holds. A test should feed updates for two accounts and check that writing the second account leaves the first account's records and account fields untouched.